At the beach party barbecue, a food left cooking on the grill when the player leaves can keep cooking and become edible while it should be back to raw. Also, the eaten count carries over between visits, so a new visit's eaten food is miscounted. Each visit should start clean.

ResetFood reactivates the food, hides BakedEffect, runs DOKill on the transform and restores position, scale and layer. Its own comment admits that it leaves cookTweener running. The cook tween is probably not a transform tween, so DOKill does not reach it. If the player leaves while a food is on the grill, that tween can still finish after the reset, set canEat, and probably trigger the baked effect and sound. Killing cookTweener inside ResetFood, with a null check for foods that never cooked, fixes this where the reset already happens. That is better than guarding the completion callback. The comment needs updating to match.

The barbecue's exit path clears usedPosition but deliberately skips eatedCount. I reset eatedCount to 0 there as well. The test should leave a food cooking, exit, and check that the _Multiplier is 0, BakedEffect is inactive and no 烧烤熟了 sound has played. It should then check that eating across two visits counts only the current visit's foods.